Stopping or changing a gear selection while blinking is active does not reliably work. Sometimes blinking carries on after the selection is cancelled. Sometimes the blink tick fails because the selection changes while the tick is running. After group-command blinking, re-selecting a gear can leave it at the blink level, because its select action is treated as already sent. UI-thread and background-thread access to the selection, the blink timer and the last-action bookkeeping need to stay consistent. Then cancelling stops blinking for good, selection changes never break a tick, and a gear always returns to its select level.

Blinking runs as a chain of one-shot `System.Threading.Timer` instances. `DlgBlinkTimerThread` runs on a thread-pool thread. It disposes the current timer and walks `selectedGearContainer` by index, sending per-gear or per-port group commands. At the end it always creates a new timer. The UI side touches the same state without any coordination. `CancelSelectGear`, the stop path with `parUpdate`, the select method and the `RevertPossible` handler between them dispose or replace `blinkThreadTimer`, flip `blink` and clear or refill `selectedGearContainer`. `SendCommandAction`, `MakeCommandAction`, `ClearLastAction`, `StateReset` and `ClearSendCommandActionContainer` read and write `gearLastActionList` from both threads.

This causes three faults. First, disposing a `System.Threading.Timer` does not stop a callback that is already running. If the tick is mid-flight when the user cancels, it finishes and unconditionally arms a new timer, and blinking resumes after it was switched off. Second, the tick indexes `selectedGearContainer` while the UI may clear it or swap it, so the count and the elements can change under the loop. Third, the group-command branch sends a port-wide command without recording anything in `gearLastActionList`. A later select action for that gear can be skipped as "already matching", and the gear stays at whatever level the blink left it.

I'll add one private lock object that guards the timer field, the selection container and the last-action list. Every place that disposes or creates the timer, or clears or fills the selection, takes it. So do the stop path, where `blink = false` is set in the same critical section, and `CancelSelectGear`. The tick takes the lock only briefly. It disposes its own timer and copies the selection into an array, then does the slow DALI sending outside the lock, so the UI is never blocked behind bus traffic. It skips sending unless `blink` is still true. It re-arms under the lock only if `blink` is still set, and disposes any timer that exists at that moment first, so only one chain ever survives. Holding the lock across the whole tick would be simpler, but it would stall the UI for a full send pass.

Wrapping `SendCommandAction` in the lock creates a hazard. `configurationChangeManger.DoChangeWithStateCapture` can probably reach a window through `Invoke`. If the UI thread were waiting on the lock at that moment, the two threads would deadlock. So I'll keep only the list bookkeeping inside the lock and make that call after releasing it. I should check that it does not depend on the list being updated first or last. `MakeCommandAction` only touches the container and the list, so its whole body can sit under the lock.

For the group-command case, the tick calls `ClearLastAction(gear)` for each selected gear on that branch, so the next select action is actually sent. `ClearLastAction` takes the lock itself. The tick is not holding the lock at that point, and `lock` is reentrant anyway. In the blink-start path the "recalllevelMax" check stays outside the locked block, and the non-blink branch locks only around the timer disposal. The tick's comment needs updating, because re-arming is no longer unconditional.

Tests should pin down four things. Cancelling while a tick runs leaves no timer and produces no further sends. Replacing or clearing the selection repeatedly during blinking never throws from the tick. After group-command blinking, stopping with update or selecting the gear again sends its select action. Rapid repeated select-with-blink calls leave exactly one active timer chain.